Some method names in MainPanel are misspelled. The bottom-toggle refresh method is spelled "Refersh", and a related method on the soldier model is named "Sil…" when it actually removes an entry. These names make the code harder to read and search. Rename them so each name is spelled correctly and says what the method does. Behaviour must not change.

In MainPanel, the private method RefershBottomtoggle loops over bottomtogglelist to refresh the bottom toggles. It is called in three places in this file: during setup, right after the message listeners are registered; from the RefreshToggle message handler; and from the per-frame block when bottomparent has no children. The problem is only the typo. It sits right next to a handler that is spelled RefreshToggle, so anyone searching for "Refresh" misses this method. I'm renaming it to RefreshBottomtoggle and keeping the rest of the casing as it is, so the change stays a pure correction and nothing else shifts.

The method is private, so updating every call site in this file is enough. I should still search the project for any string-based references, such as SendMessage or Invoke, to be sure. In the same pass, SoliderModel.SilSolideritemlist becomes RemoveSolideritemlist, since its own comment describes removing a name. Its two callers in SoliderPanel need the new name too. No test is needed beyond a clean compile, and behaviour stays exactly the same.